The 消费记录 window and the member list have several working-but-untested paths. From the history right-click menu, a cashier can reopen a held order for editing, settle all of a member's held orders at once, and export orders with their line items to Excel. From the member list, a cashier can open checkout for the chosen card. Exported item rows carry internal columns in an awkward order. Settling after an unpaid checkout window was closed can bring in the previous totals. I want these paths to behave correctly and to be pinned by UI tests so they stay that way.

The UI test class opens forms through two helpers. The opener always looks up the "menuPayment" top-level item and clicks a child by text. The modal helper waits for the first visible form of a given type. Both are too narrow for what I need. The member list sits under a different top menu, so the opener needs the menu name as an optional parameter that defaults to "menuPayment". That keeps every existing call unchanged. The modal helper needs an optional predicate. Without one, waiting on a plain Form would grab the main window or the history window, because they are visible too. The predicate lets me pick out the Excel save dialog by its title, "导出到Microsoft Excel Document", and the progress window by its type and by timing.

The behaviour under test has two weak spots that I fix at the same time. First, the history export writes each order followed by its detail rows taken from GetOrderDetailByOrderCode. That query currently returns ID, OrderCode, GoodsID and so on, so the sheet shows internal keys first. I narrow it to GoodsCode, GoodsName, Price, Number and DiscountPrice, and I document the column order next to it, because the export depends on it. Second, the settle-all path in the payment form adds up held orders into pendingOrderCodes and pendingTotalPoint. If the checkout window was closed without payment, those fields keep the old values. I reset both before the loop so only the current held orders count.

For the held-order scenario I need orders stored with the Temp pay type, so a small helper inserts an OrderLog with one OrderDetail directly. Another helper opens 消费记录, queries by card, finds the grid row whose order code matches, selects it, and raises the right-click handler. I raise the handler by invoking dataGridViewMaster_CellMouseClick with a right-button event rather than simulating the mouse, because the handler is what builds the context menu state. The test then edits the first of three held orders by adding one more unit of the same 20-yuan goods and checks out. After that it settles all remaining orders from the second order's menu.

The assertions follow from that setup. There are three orders, all with PayType 1. The edited order has a total quantity of 2. The member started with 100, spent 80 in total, and ends with 20 money and 80 points. The point check is the one that would catch leftover pending totals.

The export test types a temp .xls path into the save dialog's editable combo box and presses Save. It then reads the workbook with NPOI. Row 1 should hold the order code, row 2 the 商品编号 header in column 1, and row 3 the goods code. Under Mono the worker's completion goes to the process's first UI thread, and after earlier form tests its message box may never appear. So the progress window is closed once the file has existed for 2 seconds and no MessageBoxForm is open. This test runs with DialogResult.Cancel, and the temp file is deleted at the end.

The member-list test queries card 70003, selects the row, and clicks ToolStripMenuItem_Order. It adds a 10-yuan item and checks out, then expects the balance at 40 and DiscountMoney at 10. I also add a PDF-printer helper that counts files in the PDF folder, so receipt scenarios can confirm a file appears.